In the brand search window of the antimicrobial-use (HALT) screens, the Select and Close buttons are out of place when the window opens. They should sit inside the window, below the brand grid and clear of it, so users can see and click them.

The form is built in code. The grid and the buttons get fixed locations, and the buttons carry Bottom|Right anchors. The controls are added to Controls before ClientSize is set to 784×461. Anchoring records each control's distance to the parent edges at the moment it is added, against whatever the default client size is then. Setting the real size afterwards moves the anchored buttons by the difference. They probably end up outside the client area or overlapping dgvBrand, and the grid is probably stretched or shrunk along with them.

The simplest fix is to set ClientSize before Controls.AddRange, with a comment saying why, so the anchors are measured against the final size. The other route is SuspendLayout and ResumeLayout around the block, but that still depends on the order in which the size is set, so moving the one line is enough. Other hand-built forms probably have the same ordering and need a look.

A test should show the form and check that btnSelect and btnClose lie within ClientRectangle and do not intersect dgvBrand. Opening the form needs a data folder, so the test helpers need a way to provide one.